The lab test grid does not reliably show its visible columns in the intended order. Depending on the grid's own column order, they can come out shuffled. Users should see the shown columns left to right exactly as the form's list of shown columns orders them.

Right now the loop over dgvtest.Columns does three things for each column. It sets Visible from the shown array, sets ReadOnly (only result and remarks are editable, and only when entry is on), and assigns DisplayIndex from Array.IndexOf(shown, c.Name). The trouble is that changing one column's DisplayIndex shifts the others. So an index set early in the walk can be moved by a later assignment, and the final order ends up depending on the grid's collection order rather than on shown. Hidden columns also keep whatever places they had, which mixes in.

I'll leave Visible and ReadOnly in the loop and move the ordering out of it. After visibility is settled, I collect the hidden columns sorted by DisplayIndex. Then, in shown order, I give each shown column the current DisplayIndex of a hidden column of its own, so no two shown columns aim for the same slot. This assumes the grid has at least as many hidden columns as shown ones. It also assumes every name in shown exists, because a missing name would now throw instead of being skipped. A test should check the left-to-right order of the visible columns against shown, with entry both on and off, and check that ReadOnly is unchanged.